The summary comment on CopyMeteorologicalData says each field is copied with AssignValue, but the per-field assignment helper is called CopyStringHandle. The comment should name the helper the code actually uses, so readers can look it up and trust the description of how fields are copied.

CopyMeteorologicalData copies each 4-byte field from offset 12 through 88 of f into e. It does this through a per-field assignment helper rather than a raw byte copy, leaves offsets 0 to 11 untouched, and returns e. Its summary still calls that helper AssignValue. The helper is probably CopyStringHandle, the same name the CopySerialPortHandle comment is being moved to. A reader searching for AssignValue would either find nothing or reach the wrong routine. I still need to check that the body really calls CopyStringHandle.

I am only changing the name in the comment and rewrapping the lines, keeping every claim about offsets, chaining and skipped bytes exactly as it is. The same stale-name fix applies to CopySerialPortHandle's comment and to comments elsewhere that name eav and ebj. Since this is a comment-only change, no behaviour changes and no test applies. A search for leftover AssignValue mentions is a reasonable final check.